The XML doc comments on the MetaClass static constructors for the string queue and the generic queue say the descriptor is stored in fields named "jj" and "jk". No such fields exist, because the static field is called Instance. The comments should name the real field so readers aren't misled.

In this file, each nested MetaClass builds its single descriptor in a static constructor. The descriptor is kept in the public static field Instance. The constructor then forces the owning queue's static constructor to run. The summaries for the descriptors parented to TGStringQueue and TGQueue still refer to "jj" and "jk". Those short names are unclear and match nothing a reader can find. Anyone checking the comment against the code has nothing to look up. The fix is to rewrite the comments to say Instance, which is what the code actually assigns and what descendants read through FClassParent, for example TGQueue.MetaClass.Instance.

This is a documentation-only edit. No behaviour changes, so nothing needs a test beyond the build compiling. Similar stale names appear in comments on sibling descriptors in other files, including TQStack, TQQueue, TSFCList and TRSDeltaFont. I'm updating those in the same pass so the wording is consistent. I'll phrase parent references as "X's Instance" so it's clear which class's field is meant.